Parts of the support-submission and log-folder helper code in MainWindow are hard to read because of leftover generic local names. The catch-all exception variables are called ex2, the list parameter of AddLatestSubfolderIfExists is called urls even though it collects folder paths, and locals are named text, num and path2. Anyone maintaining the support flow or the log-size calculation has to work out what each name really holds. Please give these variables and parameters names that say what they contain. Nothing the app does should change: the same status messages, log lines, folder selection and size totals.

The submit and retry handlers each end with a general catch whose variable is named ex2. That name only made sense to tell it apart from the ex in the catch just above, but each catch clause has its own scope, so both can use ex without clashing. The ex2 body puts the message into statusText through the UnexpectedErrorFormat resource, sets the critical brush, and logs the whole exception. Renaming it to ex inside those blocks changes nothing, including the lambda passed to DispatcherQueue.TryEnqueue, which captures the variable of its own clause.

AddLatestSubfolderIfExists takes a parameter called urls, but it appends the newest subdirectory path under LogManager.LogDirectory/category, so the name is misleading. I'm renaming it to paths and the local text to latest. The parameter is positional, so callers are fine unless any pass it as a named argument. That's probably not the case, but I'll search for "urls:" before calling it done. The logic stays the same. The method returns early if the category folder is missing, orders subdirectories by LastWriteTimeUtc descending, adds nothing when there are none, and a bare catch swallows enumeration errors.

The size helper further down goes the same way. num becomes total and the loop variable path2 becomes file. It still returns 0 for a missing directory, still ignores files whose FileInfo fails, and still returns 0 from the outer catch. I'm leaving the swallow-all catches and the ToArray call alone, because changing what the code does isn't part of this cleanup.

Since every edit is a rename, I don't need a new test. The existing behavior is what should stay fixed. For the size helper, that means a nested tree reports the sum of all file lengths and a missing folder reports 0. For AddLatestSubfolderIfExists, an empty category folder adds nothing and the most recently written subfolder is the one chosen. A build is enough to confirm that no ex2, urls, num or path2 references are left behind.